When crew drops below a ship slot's cost while that slot is being dragged, the drag correctly continues. Once it ends, though, the slot's buy button stays visible even though the player can't afford the ship. The button should hide at the next resource update after the drag.

In SetResource, on the shortfall path, stateActive is cleared first. Only after that does the code check dragObj.IsDrag before hiding the button and buttonImage. If the drop happens mid-drag, the flag is already false, but the button is left on. Every later call sees stateActive false and treats the transition as done, so the button stays visible for good. The fix is to clear stateActive only inside the non-drag branch. That way the transition stays pending until a call arrives with no drag active, and it fires then. The icon, noMany and progress toggles still run on every call in this branch, which is harmless because setting them active again changes nothing.

The test adds an affordability check in the battle test. It sets crew to 30, runs a frame, and begins a drag on the cloned slot's DragHandler. It then drops crew to 5 and asserts the button's parent is still active. Finally it ends the drag, sets crew to 6 (still short) and asserts the parent is now hidden.